When a drawing with several loads is migrated, each migrated load gets its Visibility1 dynamic property from the wrong source load, often the same one every time. Each destination load should keep the visibility of the source load it actually came from, so migrated drawings look like the originals.

Today the override calls base.Migrate and then finds the source component with Components.Find(x => x.Key == this.Key). It reads "Visibility1" from that component's block and writes it onto param.DestSldComp. The existing comment says visibility comes from "the first load in the source bunch". Key probably identifies the component type, not the instance. If so, every load in a bunch matches the first load, and all destination loads copy its visibility. The base call pairs source and destination through param.SourceSldCompObjectId, so the fix is to look up the source component whose ComponentId equals that value. I'd rather match on that id than on another attribute like a name or index, because it is the same pairing base.Migrate already uses. It can't drift from the attribute and position copy.

One edge case is that Find can now return null if no component carries that id. load.ComponentId.Value would then throw. I need to check whether SourceSldCompObjectId is always set when this runs, and add a guard if it isn't. The comment needs rewording too. A test should migrate a bunch of two loads with different visibilities and check that each destination load gets its own source value.